Exported and previewed images can't carry a watermark at present. Users want to stamp an image file or a line of text over the rendered picture, and then move it, resize it and blend it. An empty image path should remove the watermark. The UI needs to know when the watermark has actually been drawn.

IComposer currently covers export rendering through GenerateDataForExport and tool parameters, and it has nothing for watermarks. The engine-side composer base is gaining abstract watermark methods and a WatermarkApplied event. The wrapper in Luminar5.Core.ImageProcessing is gaining pass-throughs to _composer for these, and IImageComposer is gaining matching members. So IComposer has to declare the same contract, or the wrapper can't forward to it. I'll add AddImageWatermark, AddTextWatermark, SetWatermarkSettings and a nullable WatermarkApplied event, placed next to the export members.

Image and text use separate entry points rather than one method with a kind switch, because text needs WatermarkFontSettings and an image doesn't. SetWatermarkSettings only adjusts the watermark that already exists, so moving a slider doesn't reload the file. The doc comment should say that an empty path removes the watermark. Every implementer of IComposer probably needs these members now, and that still needs a look across the project. A test should check that the wrapper forwards each call. It should also check that subscribing to WatermarkApplied on the wrapper reaches the underlying composer's event.